The control properties in the form classes (text inputs, buttons, timer-group radio buttons, the notify timer, the file watcher, the tab control) have setters that are hard to read. Each one first copies its handler methods into temporary delegate variables with generic names like eventHandler, eventHandler2 and eventHandler3. Only after that does it detach them from the old control and attach them to the new one. This makes it hard to see which method is wired to which event. The setters should name the handler at each event directly. Wiring, unwiring and null handling must behave exactly as they do now.

Every one of these properties has a getter that returns the backing field and a setter marked with MethodImplOptions.Synchronized. The setter builds delegate locals from the handler methods and unsubscribes them from the current control if it is not null. It then stores the new value and subscribes the same locals if the new value is not null. The siteInputException setter shows the problem most clearly. It declares three locals of two delegate types up front and then uses them pairwise further down. To check that Enter really goes to siteInputExceptionClick, I have to match eventHandler2 back to its declaration. Nothing about the behaviour is wrong. The locals are simply indirection that hides the pairing between event and handler.

The comment already in the setter explains why the locals are unnecessary. Converting the same method group on the same instance gives delegates that compare equal, because delegate equality looks at the target and the method, not at object identity. So writing this.siteInputException_TextChanged separately in the -= line and in the += line still lets the removal find what an earlier addition attached. I'll keep that comment, since the inlined form now depends on it. I also considered keeping the locals but giving them meaningful names. That would still leave a declaration block far from where each local is used. Naming the method at the event is shorter, and each line reads as a full statement of what gets wired.

The explicit delegate types in the locals go away: EventHandler, KeyEventHandler, System.Timers.ElapsedEventHandler and System.IO.FileSystemEventHandler. The compiler will infer each one from the event's own type. If a handler's signature did not fit its event, the build would fail rather than bind something different, so the compiler checks this for me. The Synchronized attribute, the null checks and the order of detach, assign, attach all stay as they are. Passing null therefore still only detaches. Assigning the same control again still detaches and then reattaches, with no duplicate subscription. Replacing a control still leaves the old one no longer raising events into the form.

Main gets the same cleanup for its tab control, site input and site A/B/C properties. In _MetroTabControl there is one extra detail: the current code casts to System.Windows.Forms.TabControl before touching SelectedIndexChanged, and I want to drop that cast. The MetroFramework tab control probably derives from TabControl and inherits the event unchanged. In that case the cast does nothing and removing it changes nothing. If that type declares its own SelectedIndexChanged that hides the base one, though, dropping the cast would bind to a different event. I still need to look at that type before I rely on the change.

Beyond these property setters, nothing else needs to change. No handler methods are renamed and no call sites are affected, because only the bodies of the setters change.

A test should check the invariants that the inlining could break. After assigning a control and raising its event, the handler should run exactly once. Assigning the same control a second time should still give one call per event, not two. After replacing the control with another one, raising the event on the old control should not reach the form, while the new control should. Assigning null should leave the previous control detached. For the tab control, changing the selected index should still reach metroTabIndexChanged once. That confirms the uncast subscription is bound to the event that actually fires.